The mapping from the period-length choice on team select to a starting clock time is written out twice in GameScreen: once when a new game is set up and again in the period-start logic. The two copies can drift apart. The mapping should live in one place, so both paths always agree.

At this point in GameScreen, after the scoreboards are set, the code picks `time` from `TeamSelect.ComboBox3.SelectedIndex`. Index 0 gives "20:00", 1 gives "15:00" and 2 gives "12:00". Anything else, including -1 for no selection, gives "05:00". The same if/else chain appears again in the period-start code. There it is the fallback after the overtime branches keyed on `ComboBox4` and `period > 3`. If someone changes one copy and misses the other, the opening period and later periods would run for different lengths.

I'm pulling the chain into one private function on GameScreen, named `Periodlength`, that returns the string, and calling it from both places. A function is better than a shared field because the selection can change between games, and the function reads it fresh each time. The overtime branches stay where they are; only the final else calls the function. The "05:00" default must stay the same. A test should check each index, 0, 1 and 2, plus -1 and out-of-range values, on both paths.